The main window of the sync app has no automated check. Nothing confirms that it tells the user whether Tally is connected, which company is open in Tally, how many of their companies are online, and which plan they are on. I want a test that opens the real main window against a sample Tally setup and verifies each of these, so layout or wording regressions get caught.

The existing FormsTests only cover things like the config file being written. MainForm, built from a SyncService, has no coverage at all. The status text is probably filled in asynchronously once the service polls Tally, so a plain assert right after Show would race. I'll add a separate MainFormTests class. It pumps Application.DoEvents and sleeps 50 ms per iteration for up to 300 iterations, walking the control tree recursively each time until a control matching a predicate carries the expected text. I'm using predicates on text, not named controls, because they keep the test independent of internal field names.

Stands.Service(Stands.Tally(Stands.Sample()), 2) gives a service with two companies. The test should pin the exact strings: "●  Tally connected  ·  company open in Tally:", the company label "Sample Traders Pvt Ltd", "0 of 2 companies", and "Plan: Free trial   ·   Choose a plan". Closing presumably hides to tray unless ReallyClose is set, so I'll set it before disposal so the using block actually tears the form down.